When the behaviour asks an entity to walk or run to a point along a path it has found, nothing happens. The entity's state machine has no state for following such a path. Entities need to actually travel the found path and report how the move ended.

This constructor builds the entity's sub-states through LSEntityStateFactory. It registers Idle, Move, Wander, DirectMove, DirectSpellCastSkill and others, but it has no state for following a path. The factory is getting an LSES_MOVE_TO case that returns LSEntityState_MoveTo. That state reads the path from LSEntityPathManager and reports Success, NoWay or Break. Even so, GotoBrotherState can only reach a state that is registered as a sibling here. So I add LSES_MOVE_TO next to Move, using the same CreateState call as the other states rather than wiring it up some other way.

The order of registration probably doesn't matter, but I keep it with the movement states for readability. I still need to check how LSBehavior.TryFindPath enters the state. The parameters have to match what OnStateBegin expects: a PathWay, facePosition and a PathType. A test should check three things. The MoveTo state exists and is reachable. An entity with a path arrives at its end and reports Success. An entity with no path falls back to Idle with NoWay.